Several skill behaviours each carry their own copy of the same loop: after the hit, every target still alive gets an effect by the effect chance. The copies should share one implementation so the survivor-and-chance rule behaves the same everywhere and is easier to maintain.

In the base class, hitAndAfflict hits the targets with calcSkillDamage(getSkillPower()) and then walks mTargets. For each target that is not dead and passes checkChance, it adds a damage-over-time of effect-damage per second, with pBurn choosing burn or poison. A slow skill repeats the same loop but calls startEffect on MOVE_SPEED instead. The only thing that changes between the copies is the effect applied. So I am splitting the loop into a protected helper, afflictSurvivors. It takes an Action on GameCharacterController and keeps the dead check and checkChance inside it. hitAndAfflict then passes a lambda that captures damagePerSecond and pBurn.

A virtual per-target hook would also work. But the slow skill and the damage-over-time skill would then need an override each, and a lambda keeps each call site to one line. The behaviour has to stay the same. The count is read once before the loop. Targets killed by the hit are skipped, and checkChance is still rolled once per living target, in the same order. A test should confirm that dead targets get nothing and that the chance is rolled per survivor. The slow skill must then call the helper.